When a hit point has a pending target-line change, the target id reported by this property is wrong: the id already on the existing view overwrites the pending one. The pending target in the change should win, so callers see the target that is about to apply.

The getter first scans `_change.LayerChanges` for a `HitPointTargetLineLayerChangeData` that has a `TargetObjectId` and takes that id. It then always loops over `_hitPointView.LayerViews.Values`. For any `TargetLineLayerView` with a non-null `TargetObjectId`, it assigns that id to `targetId`. So the current view's target silently replaces the pending change's target, which is backwards. It also keeps scanning after the first target-line view, so if there are several, the last non-null one wins.

I'll keep a flag that records whether the change supplied a target. The view loop is then only a fallback when there is none, and it stops at the first target-line view it finds. I prefer this to returning early because the code after the loops, which I haven't traced yet, still needs to run with `targetId`.

If neither the change nor the view has a target, the value stays the default `new Pid()`. A test should pin down three cases. First, a pending target beats a different existing view target. Second, with no pending target, the view's target is used. Third, when both are absent, the default is returned.